The "sell all" branch of the sell screen's click handler is hard to follow because two locals carry meaningless names. The number parsed from a row's count label and the static item id parsed from the row's parent GameObject name are called `num` and `num2`. The id is used to sell the stack, match and remove the row, lower the header count, and drop the entries from `ownedData` and `preSellOwnedInfo`. Readers have to trace each one back to see what it holds. Please give both descriptive names. Behaviour must stay exactly the same.

In this branch the handler takes the row's count label, `count.Text`, parses it with `Convert.ToInt16` into an int called `num`, and walks `_shopProp.ownedData` to find the entry whose `ITEM_STATIC_ID` matches the parent GameObject's name. When `num` is non-zero it subtracts `num` times the item's `IAT_SELL_PRICE` from `yushouls`. Then, when the label is not " - ", it parses the parent name with `Convert.ToUInt32` into a ulong called `num2`. That value keys the stack lookup, goes to `SellItemByID` with `ITO_HEROFOLDER`, is compared against `Sell_item[i].name`, indexes `itemParentTag` through `CHILD_TYPE_ID`, and is removed from `ownedData` and `preSellOwnedInfo`. Nothing is wrong with the logic I'm touching. The trouble is that `num` and `num2` hide that one is a quantity being sold and the other is the static item id that the rest of the block keys on.

I'll rename `num` to `sellNum` and `num2` to `itemStaticID`. The comments around these lines already say rows are matched by GameObject name, "which is the static id", so `itemStaticID` uses the code's own vocabulary. I'm keeping this a rename only. The block has other rough spots, such as where it parses the label and removes from `Sell_item` inside the forward loop. Those are separate questions, and mixing them into this change would make it harder to confirm that behaviour is unchanged.

The one edge case is naming. The foreach loop already declares `ItemStaticID` with a capital I, taken from `ownedData.Value[0]`. C# is case-sensitive, and that local lives only inside the foreach, while `itemStaticID` is declared later in the `count.Text != " - "` block, so there is no clash or shadowing. Still, two names that differ only in case in one method is easy to misread, so I'll keep the scopes apart and not hoist either variable. I also need to update every use in the second block: the `ownedData` indexer, the `SellItemByID` argument, the `ToString()` comparison in the row loop, the `itemParentTag` index, and both `Remove` calls. A missed one would fail to compile, which makes the edit low risk.

Both are method-local, so nothing outside this handler changes. For verification, the build has to succeed, and a manual pass through "sell all" should behave as before. `yushouls` should drop by quantity times unit price, the sale should go through `SellItemByID`, the matching row should leave the scroll list, and the header count and both dictionaries should lose the entry. A failed sale should still call `ItemSellFailed` and break.